When the drawing is processed for ACAD_TABLE entities, every table is opened for writing, even the many that never get changed. Tables on locked layers then cause failures. Tables should only be changed when a description actually needs writing, and this should work on locked layers too.

Right now the loop over the selection set opens each ACAD_TABLE with safeOpenObject in kForWrite mode before it has done anything with the table. Most of the work that follows is reading: getting the table format, walking cells, building positions. A cell is written with setTextString only when descrByPos has a description for the position. Opening for write fails on a table that sits on a locked layer, and it marks tables as changed when nothing happens to them.

I'll open with kForRead instead. Right before setTextString, if table.isWriteEnabled() is false, I'll call upgradeOpen inside a LayerUnlocker scope so a locked layer doesn't block the upgrade. The isWriteEnabled check means only the first write to a given table upgrades it, and later cells skip that step. I still need to check whether LayerUnlocker restores the lock state once it is disposed. A test should use a table on a locked layer and confirm that the description gets written and that tables with no matching position stay unmodified.